A parallel (LPT) printer that accepts no data, for example because it is out of paper or its cover is open, is still reported as fine. Its print jobs silently vanish. Writes to it should fail visibly, and its status should read as not ready. Once the printer is back, it should report ready again and receive its jobs.

In the LPT printer class, both write paths call WriteFile and ignore its return value, then set status to empty. A printer that refuses every byte therefore looks healthy. POS_QueryStatus just returns status, so the caller sees "" and treats the job as done. I'll check WriteFile's result and throw the existing timeout-style message about paper or cover when it fails. Presumably the surrounding catch records that in status, though I still need to confirm that. The other option is to poll the port for status bits, but the code has no such query today, while a failed write is the signal we already get.

The catch is recovery. Once status is non-empty, nothing would ever clear it. So POS_QueryStatus should re-send SetSpeed when status is set, swallowing any exception, so that a successful write resets it to "".

The test uses /dev/full as the link, because every write to it fails. It opens the link while tolerating errors, queues a job, runs PrintJobHelper.PrintJob, and asserts that POS_QueryStatus is not empty.